In the vehicle models maintenance form, picking a model from the search window loads the wrong record. The vehicle type and code come out of the wrong positions in the returned selection. Choosing from that search should load the model the user picked, the same way the other search path in the form does.

The search window returns its selection in the shared string str_retorno as "|"-separated fields. This handler reads field 0 as the vehicle type and field 1 as the code. It then sets cboVehiculosTipo.SelectedValue and TxtCodigo.Text from those fields and calls Buscar_Datos. The existing comment only says this path reads field 0 as the vehicle type and field 1 as the code; it says nothing about the btnBuscar path. Because this path uses different positions, it looks up a different key, or none at all. The brand combo is left as the user set it, and that stays the same.

I will read fields 2 and 3 so both paths agree, and leave the brand combo untouched. I still need to check the layout the search form actually returns, since no comment shown here gives it. A return string with fewer than four fields would now throw an index error. A test should pick a known model in the search and check that the type combo and code box hold that model's values before Buscar_Datos runs.